The partial Fenetre window class no longer builds. It still uses old OS target names such as carto, carthage, toolbox and interne, and it points at highlight and resize callbacks that are now under other names. It also carries members that nothing calls, such as extremeTerritoire, SetObjectifAlternatif, Tweening_toTheEnd and the UpdateWindow/RefreshWindow/UpdateDisplay wrappers. Their bodies reach for identifiers that no file defines. I want this file to compile against the current names, with its sizing, shadow and highlight behaviour unchanged, so the Programs assembly builds again.

This part of Fenetre handles pivot and shadow setup, unhighlighting, audio, resize tweens, corner scaling and the closing path. SetPivot sets facteurOmbreY to 2 for two OS targets and to 74 for all others. The resize tweens end in callbacks named ReducOk, AgrandissementOk and AgrandissementMinimizedOk. UnhighlightLatest calls SetHighlighted(false). The corner-scale and mask logic compare _osTarget or osParent against toolbox and interne. None of these names line up with what the rest of the class and the OSTarget enum use now, so the file stops the build.

The file also holds a group of members that nobody calls. These are extremeTerritoire, HighlightOk, SetObjectifAlternatif, the three one-line wrappers UpdateWindow, RefreshWindow and UpdateDisplay, and the coroutine Tweening_toTheEnd. Their bodies reach for ComputeExtreme, ResizeClampFake, UpdateWindowState, RefreshWindowState, UpdateDisplayState, HighlightFadeEnd, OuvertureEnd, localTitlesSet, extensionPlayonce, ProgramConfigName.CST and MSGcolor.violet, and no file writes any of these. I could invent stubs for each one. That would add fake API to the class just to keep dead code alive. The sibling partial file gets the same treatment for its dead creation and sizing helpers, except that InitializeWindowFromProgram's OSTarget.main check becomes OSTarget.SC. So I move these members unchanged into a separate partial file that sits outside the build. They stay in the project for reference, and this file keeps only live code.

For the live code I rename and do not rewrite. The two targets that get the shadow offset of 2 become OSTarget.SC and OSTarget.CA, and the comment now says "supercomputer and Carthage consoles". The toolbox and interne comparisons in the corner scaling and mask toggles become OSTarget.SC. That merge is a judgment call, and I need to check that SC really is the target those branches meant, because the inner corners and the mask depend on it. UnhighlightLatest calls HighlightBorder(false). The shrink tweens, both the open-size and the minimized-to-zero-height branches, complete into OnResizeDownFinished.

The growth path needs the most care. SuiteAgrandirTaille's two tweens and FinishAgrandissement used to finish in AgrandissementOk or AgrandissementMinimizedOk. I point all three at SuiteRapetisserTaille, the completion routine the class now offers. Before the minimized and non-minimized cases end in the same callback, I have to read SuiteRapetisserTaille and confirm it handles both. The old code gave the minimized growth its own callback. If the two cases need different handling, that routine has to branch on minimized itself.

The call sites, the tween durations, the easing and the 0.5 timing all stay as they are. So does the facteurOmbreX/facteurOmbreY arithmetic. Only callback targets and enum names move. Outside this file, the build props that exclude the out-of-build folder must list the new file. Its using directives have to stay harmless, since it never compiles. I should also check that no other partial already declares the members I am moving, or the names would collide if that folder ever comes back into the build.

A test should check that the assembly compiles. It should then check that SetPivot gives facteurOmbreY 2 for SC and CA and 74 for another target. A resize toward a smaller size, minimized or not, must reach its completion callback. Growing a minimized window must still end at zero height with the callback run. On an SC window the inner corners must scale to one and the mask must be off, and on any other target the inner corners must scale to zero.